On Mono, a user setting that has never been changed from its default is written to the user config with an empty value. At the next start it reads back as an empty string instead of its default, so the COM port selection no longer says "Auto" and other defaults are lost. Settings left at their defaults should persist with their real values across restarts.

Right now the Settings constructor does nothing, and SettingsSavingEventHandler is empty and not wired to SettingsSaving. When Mono saves a user-scoped property that still holds its default, it writes an empty value. The next start then reads "" for comPort, the separator and the language, where "Auto", ";" and "en-GB" are expected. My fix is to subscribe the handler in the constructor. Before each save it loops over Properties and, for every one with a UserScopedSettingAttribute, assigns the setting to itself. That probably marks it as changed, so Mono writes the actual value. Application-scoped settings are left alone because they are never saved per user.

The test has to simulate a first start. It saves once to find the user.config under XDG_DATA_HOME, deletes the file, calls Reload, and checks that comPort is "Auto". Then it saves as closing the main window does. Finally it checks that the file contains comPort with the value Auto, plus ";" and "en-GB". I normalize line endings before matching the multi-line fragment.